In the bank terminal extended-parameters form at the cash desk, the rows for parameters that need filling are not found when the form later looks them up by table position. Entered values can therefore be missed. Each row should sit at a predictable cell so lookup by position works.

Right now the loop over Controller.BankTerminalExtParameters adds a panel for each parameter with NeedFill set, calling tableLayoutPanel.Controls.Add with only the control. With no column and row given, the TableLayoutPanel decides placement itself. That depends on its column count and grow style, so a row may not land in column 0 of its expected row. GetControlFromPosition probably expects each panel at column 0, row n elsewhere in the form. With automatic placement it can return null or the wrong panel.

I'll use the three-argument Add overload instead: column 0, and for the row the current Controls.Count, which is the number of panels already added. Parameters that are skipped don't take a row, so the rows stay packed from 0. The comment will say why the position is explicit. A test should build a parameter list that mixes NeedFill true and false. It should then check that GetControlFromPosition(0, i) returns the i-th filled parameter's panel.